The test suites each define their own private helper for counting how often a line appears in a game's log, and the copies are written differently. Counting log occurrences should be one shared capability of the test game object, so tests stay consistent and no longer repeat it.

In this test file the private Count(Game, string) helper escapes the text and counts Regex.Matches against game.Log. Another test class has its own Count that splits the log on the text and subtracts one. They are two implementations of the same idea, and nothing stops them from drifting apart. The Game test wrapper already offers log queries such as Logged and RunUntilLogged, so counting belongs beside them as an instance method, Count(string), that every test calls as game.Count(...).

I'll use the split-and-subtract form in Game. For a literal search with no overlapping matches it gives the same count as the escaped regex, so the achievement assertion here still expects exactly one "at 100" report after the repeated ReportFinishedLevel(4) calls. Both private helpers go, and every call site is rewritten. If the Regex import is now unused here, that is probably worth a look.